The menu-item painting code, and several other files in the BriraLin menus, dialogs, controls and app container, are full of casts and `as` conversions that do nothing. Examples are `(int)` on a value that is already an int, `(Keys)` on an expression that is already a Keys value, and `as MenuItemInfo` on a method that already returns that type. This noise makes the code harder to read and review. The clutter should go, with rendering, layout and key labels left exactly as they are.

In the paint routine, the function key, file name and file path are each drawn into a rectangle whose x position uses `leftTextPadding`. Each time it is wrapped in `(int)`. I take `leftTextPadding` to be an int already, so the cast adds nothing. The `(int)` casts on `fkSize`, `fnSize` and `fpSize` are different. Those sizes are probably float-based measurements, and the casts truncate, so they stay. The same pattern shows up elsewhere. `r.Width += (int)(24)` is just `r.Width += 24`. `Keys.F1 + n` already yields a Keys value, so `ToString` still gives names like F4 or F6 without the outer cast. `BackPanel.BorderAppearance` is apparently already of the `BorderAppearance` type. `CreateMenuItem`, `CreateMenuSeparator` and `CreateESCSeparator` seem to return `MenuItemInfo`. `CloneNode(false)` returns `XmlNode`. The `(Control)` cast on `orderList[index]` and `as FKeyInfo` on `Clone()` also look redundant, which assumes typed return values there.

I remove only casts whose source and target types match. I don't restructure anything, because the goal is behaviour-neutral cleanup. The one risk is that a dropped cast was quietly choosing an overload or doing a conversion. If a type were wrong, the build would catch it, so a clean compile is the main check. A test should confirm that text rectangle positions, the F-key labels and the border widths come out the same as before.